The nerd trait doesn't do what its comment and description promise. Instead of slightly lowering firing accuracy, its -0.05 modifier lands on EXP gain, so nerds level more slowly and shoot normally. The trait should lower accuracy as documented.

Trait_nerd sets a single modifier of -0.05 and raises both improvesWeaponAccuracy and isEXPmodifier. The doc comment claims the manager stops at the accuracy flag. As I read the trait manager, though, it counts a trait's one modifier under the first matching flag only, and it checks EXP before accuracy. So the -0.05 goes to EXP and accuracy is never touched. That is the opposite of what players are told.

I could reorder the manager's checks. But that would change which bucket every other dual-flagged trait falls into, so I'll instead drop isEXPmodifier from this trait and rewrite the comment to explain why. The description still promises faster EXP, which this trait can't express with one modifier. That text, or a second modifier, still needs a look; it is not something to keep as intended. A test should check that a nerd gets -0.05 accuracy, sees no EXP change, and that the "nerd" save string still loads.